The database backup and restore helpers no longer line up with the rest of the project. The authentication type they accept, and the name of its Windows-login value, now live under Configuration and are named differently. The product release they check to find 7-Zip is also one the project no longer builds as. Because of this, the helpers either fail to build or take the wrong path. Connect, create, delete, backup, restore and shrink should accept the current authentication setting and use Windows login when it is chosen. The 7-Zip path should be right for the current release.

Six public entry points here take an `authenticationType` typed as the bare `Enums.AuthenticationTypeEnum`. That covers `ConnectServer`, `Delete`, `Create`, `Backup`, `Restore` and `Shrink`. `ConnectServer` then compares it with `Enums.AuthenticationTypeEnum.IntegratedSecurity` to decide whether to set `LoginSecure = True` and ignore `SQLUser`/`SQLPassword`. The project's shared settings now come from the Configuration namespace; the new network, parameter and INI helpers all import `Vellelio.Configuration`. In that namespace the enum is reached as `Configuration.Enums.AuthenticationTypeEnum`, and its Windows-login member is `WindowsAuthentication` rather than `IntegratedSecurity`. So the old references no longer resolve to the type callers actually hold.

I will write the type out as `Configuration.Enums.AuthenticationTypeEnum` in every signature instead of adding an Imports line. A bare `Enums` could still bind to some other `Enums` that is visible from this class, and a wrong binding would either fail to compile or quietly pick the wrong type. Spelling out `Configuration.` avoids that doubt for the six signatures. Whether another `Enums` is really in scope still needs a look; the explicit prefix costs nothing either way.

Changing the comparison member is the part with behavioural weight. If I only retyped the parameters and kept comparing against a member that no longer exists, the build would stop me. The real risk is choosing the wrong member. `WindowsAuthentication` is the value meaning "log in with the Windows account", which is exactly what `LoginSecure = True` expresses. Every other value still falls through to the SQL login branch as before. I should check whether the new enum has extra members, but the If/Else means anything that is not Windows login keeps using user and password, as it does today.

`SetZipProgramPathLocal` appends " (x86)" to the Program Files folder only when `Env.ProductRelease` equals `Env.ProductReleaseEnum.R2008`. That member is probably gone from `ProductReleaseEnum`, or is no longer the release the project builds as. The release now built is `VS2015`, and that is the one whose 7-Zip sits under "Program Files (x86)\Vellelio\7Zip\7za.exe", so I switch the comparison to it. For any other release the path still uses the plain Program Files folder. I need to confirm that the release whose process sees the 64-bit Program Files is indeed `VS2015`. Otherwise `Restore`, which calls this first, would look in the wrong folder and fail to unzip.

Outside this file, every caller passing an authentication type must now pass the Configuration enum. Any caller that still names `IntegratedSecurity` must switch to `WindowsAuthentication`. The compiler will list them, but I should review each spot that maps a stored setting or INI value onto the enum. A value stored as text or as a number could map differently if the member order or names changed. Anything else that tests `ProductReleaseEnum.R2008` probably needs the same update to `VS2015`.

A test should pin down three things. First, `ConnectServer` with `WindowsAuthentication` sets `LoginSecure` and ignores the credentials. Second, `ConnectServer` with another value takes the SQL login path. Third, `SetZipProgramPathLocal` produces a path with " (x86)" after the Program Files folder when the release is `VS2015`, and without it otherwise. A build of the callers against the new signatures also confirms nothing still references the old enum.